Callers of SecuredXML.ReadXMLWithReader and SecuredXML.UnSecure each pass a different UnSecureOption member. The names are inconsistent, down to differences in casing like Unsecure versus UnSecure, which makes the option confusing to choose and hard to maintain. Every caller, including this helper's three config reads, should use one consistently named default option.

This helper reads three files: the service interface file, the software update service file and the server DB file. Each one goes through SecuredXML.ReadXMLWithReader with UnSecureOption.Unsecure, is wrapped in XmlReader.Create, and is deserialized into UpdateService or SoftwareUpdateService. Other modules use UnSecure, NoOption, NONE, KEEP, cSecured and other members for the same kind of read. The option set has clearly drifted, and I want every call site on one member, None, so the enum can probably be reduced to it. Renaming each member in place would keep the sprawl, so I am not doing that.

The risk is behaviour. Before I switch, I still need to check how ReadXMLWithReader and UnSecure act on each old member. If any member really changes how the file is decoded or read, these reads could start returning different data. A test should load each of the three files and confirm the deserialized objects match what they were before. The build should also fail wherever an old member is still referenced.